The grid quick-menu layout test writes its saved layout into a fixed "orders" folder directly under the system temp directory, and it deletes that folder before it runs. Parallel runs can collide there, and any unrelated "orders" folder someone keeps in temp gets wiped. The test needs an isolated location of its own.

Right now Column_options_retitle_a_column_and_a_saved_layout_brings_it_back builds dir from Path.GetTempPath() plus "orders". If that folder already exists, it deletes it recursively first, and it deletes it again at the end. The path is the same for every run, so two test processes running at once (for example on CI agents that share a temp directory, or overlapping local runs) can remove each other's files mid-test. Worse, the pre-clean removes whatever folder named "orders" happens to sit in temp. I want the test to touch only files it created itself.

My plan is to make a per-run parent folder from Path.GetRandomFileName() and keep "orders" as a child of it. The save/load calls such as FullLoadGridData(Path.Combine(dir, "std.glt")) then work the same as before. Because the parent is new on every run, the existence check and pre-delete are no longer needed. Cleanup should delete the random parent, not just "orders", so nothing is left behind. Whether the code under test creates dir itself still needs a look. Cleanup also only happens when the test passes, and I am leaving that as it is.